The generated SDK wrappers carry a long, mechanical local name in every method that turns a native handle into a managed object, and it clutters code that readers step through. I want a short, readable name used the same way in all these wrappers, with behaviour left exactly as it is.

Each wrapper calls into Djinee and gets back an IntPtr. A zero result becomes null; otherwise the matching Factory.Get is called with an out flag. When that flag comes back true, the wrapper calls the type's _Release on the returned handle, and the object the factory returned stays valid. In this import method the flag is __impl_ret_is_generic_instance. I am renaming it to found. The meaning is probably that the factory reports an existing or generic instance, but the name is unclear on that point. The existing comments describe the release rule, so that stays documented.

I could fold the pattern into a shared helper, but that changes the shape of every generated method. A plain rename keeps the edit mechanical and easy to review. The flag has to stay initialised to false, so a zero handle, which skips the factory, never triggers a release. The same rename has to reach every wrapper file that uses this pattern, including BoreholeView, GroundWaterType and GroundSection. The __impl_ prefix used to avoid collisions, so I still need to check that no method has a parameter or local already named found. A test should pin down three things: one release when the factory sets the flag, none when it doesn't, and null with no factory call when the engine returns zero.